When a user lacks access to one of the dashboard panels, the startup code closes that panel and then tries to close its tab in tabbedView2. This assumes every such panel is docked as a tab there. A panel that is docked elsewhere, floating, or auto-hidden has no tab in tabbedView2, so the code ends up closing whatever tab happens to be active instead. That can be Masaüstü or another panel the user is allowed to see. Unauthorized panels should be hidden without ever touching tabs that belong to other panels.

Each access check in this region follows the same steps for a panel the user may not see. It calls Close on the dock panel, then tabbedView2.ActivateDocument with that panel, then tabbedView2.Controller.Close(tabbedView2.ActiveDocument). The existing comment on the first block explains the ordering. Controller.Close acts on the active document, so the panel has to be activated first. Every inaccessible panel goes through this identical sequence, from dockPanelErisim down to dockPanelOrtaMenu.

The flaw is in what happens when ActivateDocument has nothing to activate. Only panels docked as tabbed documents in tabbedView2 own a document there. The comments single out Erp Takvimi and Masaüstü as the tabbed documents in documentGroup2. For any other panel, ActivateDocument probably leaves the active document unchanged. Controller.Close(ActiveDocument) then closes some unrelated tab, possibly one the user is entitled to, and possibly Masaüstü, which is handled last. The damage also depends on the order in which the checks run, which makes it hard to reproduce.

The fix is to confirm the panel really has a document in tabbedView2 before activating and closing. tabbedView2.Documents.TryGetValue(panel, out _) answers that directly, and I discard the out value because the existing activate-then-close pair already does the work. I could instead use the document returned by TryGetValue and pass it straight to Controller.Close, skipping activation. That would remove the dependency on the active document entirely. But it changes focus behaviour the existing comment relies on, and it is a larger departure from the current sequence. Guarding the existing calls keeps the change minimal and identical across all seventeen blocks. The dock panel's own Close call stays unconditional and before the check, so hiding the panel itself is unchanged.

I rewrite the comment on the dockPanelErisim block to say why the check exists. Only panels docked as tabs of tabbedView2 have a document, and for any other panel Close would shut the active tab. The Erp Takvimi and Masaüstü comments stay as they are, since they still describe those panels correctly. I still need to look at whether the designer layout or any other place that closes tabbedView2 documents by activation relies on the same assumption.

There are a few edge cases. A panel that is tabbed in tabbedView2 behaves exactly as before. A panel closed earlier in the sequence may already have lost its document once dockPanel.Close runs. In that case the check now skips it, where previously the code would have closed whatever was active. I should confirm that calling Close on the dock panel does not itself remove the document before the check, or the tabbed panels would stop having their tab closed. Masaüstü is last, so if its document is missing, no leftover active tab gets closed by accident.

A test should log in as a user denied a panel that is not tabbed in tabbedView2, while the user can see a tabbed panel such as Masaüstü. Masaüstü's tab must still be present afterwards. A second test should deny Erp Takvimi and Masaüstü and check that their tabs are removed while the others remain. A third case should deny everything and confirm no exception is thrown and no unexpected tab is closed.